When the generic product-details query builds its column lists, a row with a DATA or SPEEDOMETER field type is sometimes dropped by mistake. This happens when its ImageDataField is a substring of a field already collected. With "AB" collected, a later row whose ImageDataField is "A" is skipped along with its TargetField. Fields should be matched only as whole entries in the comma-separated list. Separately, when the details or count method fails and the caught exception has no inner exception, callers get a NullReferenceException instead of the real error. They should receive the actual exception.

Right now ImageDataFields is a comma-joined string, and the code asks whether a field is already present with string.Contains. That is a substring test. In the DATA/SPEEDOMETER branch, the outer check decides whether to process a row at all, so a short field name that sits inside a longer collected name causes the whole row to be skipped, TargetField included. The inner check, which decides whether to append the ImageDataField, has the same flaw. It would leave out a field that was never actually added.

The fix I want is a whole-entry comparison. I'll split ImageDataFields on commas, trim each piece, and test for equality with Array.Exists. That keeps the existing string representation and the code that appends to it unchanged. One alternative is to turn ImageDataFields into a list or set, but it is built and used as a string further on, so that would ripple through the method. Another is to search for ",A," with padding commas, but that depends on how the appending inserts separators, and I'd rather not lean on it. Trimming covers any stray spaces around entries. A blank ImageDataField is still tested against the literal "false", as before. So such a row is skipped only if "false" is itself a whole entry. An empty ImageDataFields splits into one empty entry, which matches nothing, so the first row still gets through. targetColumns.Contains is left as is; whether its element type makes that an exact match still needs a look.

For the exceptions: both catch blocks log and then rethrow ex.InnerException. When there is no inner exception, that is a throw of null, which surfaces as a NullReferenceException. Falling back to the caught exception with the ?? operator keeps today's behaviour when an inner exception exists and otherwise throws the real error. Both the details method and the count method need this. I'll update the comments in both places to describe the new behaviour.

Tests should pin down three things. With "AB" collected, an "A" row keeps both its TargetField and its ImageDataField. A repeated identical field is still deduplicated. A failure without an inner exception propagates its original type and message.